The UI event handlers for operation properties, ingredient daily values, ingredient templates, item text groups, item properties and labels get a document from UdoFactoryClass.CreateDocument as its interface, such as IOperationProperty. To move data between the form and the document, they then cast it to the concrete API.Core.UIUDOBean class. That ties UI code to one implementation class and makes every call site noisy. Form loading and saving should be callable directly on the document interfaces, with the same behaviour as today, so handlers depend only on the interfaces.

Each handler creates a document through CreateDocument, casts it with `as` to its interface, and works with fields and line collections through that interface. For form transfer it casts again, `(opr1 as API.Core.UIUDOBean).LoadFromForm(form, true)` and `.LoadToForm(form)`, because the interfaces apparently do not declare those two methods. The second cast is an undeclared dependency. If a document's implementation does not derive from UIUDOBean, that `as` yields null and the call fails at run time rather than at compile time. In the operation property handler this happens in three places: the reload after the code check, the matrix click, and the CFL_WordCode choose-from-list handler.

I want the document interfaces, probably through a common base interface that UIUDOBean already satisfies, to declare LoadFromForm with its optional second argument and LoadToForm. Then every handler calls them directly. That interface work is in other files and I still need to check that each interface used here inherits it. A small helper that hides the cast would shorten the call sites, but it would keep the hidden coupling, so I'm not taking that route. The same cleanup applies to the ingredient, item text group, item property and label handlers, and to one redundant cast of itemEvent.CFL_Event to ChooseFromListEvent. Both overloads have to keep their meaning. The `true` flag must reach the implementation unchanged, and the one-argument form must keep its current default.

Behaviour must not change. Tests should cover four things. A reload through the interface fills the form as before. The CFL_WordCode path still adds each selected word and switches OK mode to update mode. The matrix click still maps row N to line N − 1. A handler compiles and runs against an interface-only test double that does not derive from UIUDOBean.